The wheel physics code in WheelTrike is hard to read because some names and expressions don't match what they do. The variable named localVelocityXZ holds a local velocity vector in which the X and Z parts are zeroed, so only the vertical part is kept. A few lines later, Z and Y are zeroed, so only the sideways part is kept. Neither use is an XZ velocity. The friction blends also multiply by a literal 1, which adds noise and makes readers look for a hidden meaning. I'd like this cleaned up so the code says what it does, without changing how the trike behaves.

Per wheel, the code builds a damping term twice from the same scratch vector. First it converts pointVelocity into local space with transform.InverseTransformDirection. For suspensionDampering it zeroes x and z, keeping only the vertical velocity, then converts back to world space and scales by -suspensionDamp. Later, for rightLocalVelocityDampering, it recomputes the local velocity, zeroes z and y, and scales the sideways part by -sidewaysDamp. The variable is called localVelocityXZ in both places, but the XZ part is exactly what gets discarded the first time, and only X survives the second time. The name reads as the opposite of its contents, and the comments next to it already say what is really kept.

I'll rename it to localVelocity. That is accurate for both uses, since in each place it starts as the full local velocity and is then trimmed. Two separate variables, one vertical and one lateral, would be more precise. But the variable is reused, and the comments beside each trim already describe what is kept, so one plain name is the smaller and clearer change. The declaration moves from the first assignment to the new name, and the later assignment, trims and TransformDirection call follow. Nothing else reads the old name within the code I'm changing. The rest of the file should still be checked for any other mention of it before relying on that.

In the two friction lines, targetFriction * hitFraction * 1 and targetSideFriction * hitFraction * 1 drop the * 1. Multiplying a float by 1 is exact, so the Mathf.Lerp result against compressionFrictionFactor is unchanged. The existing comment, that 0 ignores compression and 1 scales friction fully by hitFraction, stays true. The camera follow script gets the same kind of rename, from lookAside to wantedPosition, so this fits a wider naming cleanup.

Because this is meant to have no effect on behaviour, a test should pin down that a wheel's suspension damping, sideways damping and friction values are identical before and after for the same inputs. Compression matters here: hitFraction at its extremes, and compressionFrictionFactor at 0, 1 and in between. The suspension damping vector should still have no local X or Z part, and the lateral damping vector no local Y or Z part.